The topsides transport spread charges far too many steaming days. The vessel speed is entered in knots, but the calculation treats that figure as nautical miles per day, so a 240 nm trip to the disposal site costs about 24 times too much. The steaming time should follow the vessel's real daily run, which is its speed in knots times 24 hours, still rounded up to whole days.

In the topside decommissioning component, the transport spread reads `VesselSpeedNauticalMilesDay` from the technical database in `QUnitID.Speed_Knots` and uses that value directly as nautical miles per day. The comment next to it says steaming days are rounded up to whole days, with 130 Nm at 120 Nm per day giving 2 days. A speed in knots is nautical miles per hour, so the daily run is 24 times smaller than it should be. The fix is to multiply the knots value by 24 at the point where `dblVesselSpeed` is read, and to leave the rounding and the rest of the formula alone. I would rather not change the unit ID that the value is requested in, because the setting name and any other users of that setting still need a look.

The test sets `FieldLevelPrimaryDistanceToDP` in Project defaults to 240 nm and then to 0. It recalculates each time and compares the `DC_TransportSpread` quantities. The difference should equal `Maths.RoundUp(240 / (24 * knots))`. Taking the difference cancels the fixed, distance-independent part of the spread. It also pins down both the ×24 factor and the whole-day rounding without assuming the default speed.